The co-op match tests keep rebuilding the same scaffolding by hand. Each test finds the in-game menu with its own lookup. Teleport pads get created and linked in several test files. Objects are placed by setting their transform after creating them, and knocking a tank down and then fetching its resurrection circle appears twice, line for line. The tests are harder to read than they need to be, and every copy can drift from the others. I want the co-op tests to use the same shared host helpers the other test files use, so each test reads as the scenario it checks. No behaviour should change.

Today the co-op match test class has its own private Menu() that calls Object.FindObjectOfType<MenuInGame>(). It also has a private TeleportAt that builds a pad and assigns a ParticleSystem to both particleIn and particleOut. The teleport test then links the two pads to each other inline. The healing test builds its area in three steps: Host.Go with a tag and a parent transform, AddComponent<HealthyArea>, then Host.CoopBox. The fog test creates a wall and enemy tanks and moves each one afterwards through transform.position. The tests for the hero being downed and for the bot being downed both repeat the same three lines: ExplosionDamage(10), RunFrames(1), FindObjectOfType<ResurrectionCoop>().

The shared Host is being reworked alongside this. It becomes a single static class. Go takes an optional parent (a transform or a component), a tag and an `at` position. Box<T> attaches a component together with its trigger box. Teleports returns a linked pair, and Menu is a property. PropsTests, CoopTests and LevelTests are moving to that vocabulary, and Under, Prop, CoopBox and CoopPrefab go away. If this file keeps calling CoopBox and the three-argument Go, it will probably stop compiling, so it has to follow.

For the menu I'll use Host.Menu everywhere instead of the local Menu(), which removes one more private lookup. For teleports I'll use Host.Teleports and deconstruct the result into the `a` and `b` locals inside the Match setup lambda. Setup still has to run inside the scene-building callback, so the locals stay declared outside and get assigned in the lambda. The old TeleportAt shared a single ParticleSystem for in and out. The shared helper may build separate ones, as the PropsTests Pad helper did. That shouldn't affect what this test checks, which is the bot's x position after the hero uses the pad, but I'll check the test still passes.

The down-and-find pattern really belongs to this class, so I'll keep it here as a small static Down(BaseTank) instead of pushing it into Host. It takes BaseTank so the same helper covers both the hero and the bot. Each caller still asserts on the part it cares about, circle.tank or circle.bot. One frame is what the existing tests wait, and I'll keep exactly that. Fewer frames might not give the circle time to spawn, and more might let other things advance.

The fog test is the one place where ordering matters. Positions now go in at creation, not after CoopEnemyTank runs. If CoopEnemyTank or anything it adds reads the position when it is added, the result could differ from before. Most likely it only attaches components, but that needs a look. The wall still gets its layer and a collider after creation, and the collider's size is unchanged. For the healing area, Go with the partner as parent replaces the explicit "Untagged" tag and transform argument, so the default tag should be Untagged. Box<HealthyArea>(20, true) keeps the size 20 and the trigger flag true. Host.Reset now also clears MenuInGame.isCoop. Match sets co-op anyway, so that shouldn't disturb these tests.

No test needs new assertions. Every one should keep checking exactly what it checked before and pass unchanged, and that is the proof the refactor is faithful. I'll run the whole co-op class, plus the props and level classes that share the teleport and Go helpers.